The grouped members on the Visuelembase part of the global context have short, opaque names: Ph, E, Ly, Kd and Ct. Code that reads the null sentinel, the command-manager result codes, the published command manager or display selectors is therefore hard to follow and easy to misread. These groups should have descriptive names that say what each one holds, and every use across the command manager, commands, visu manager and native-control code should follow them. Nothing else should change: the same values are read and returned, and they are masked the same way.

In this file the command manager and its commands reach shared state through `__globalContext.Visuelembase`, using the groups Ph, E, Ly and Kd. Ph supplies the slot bound `cxz` and the result codes `cya`, `cyb`, `cyc`, `cyd`, `cye`, `cyf`, plus the tags `cyw` and `cyx`. `E.yd` is the empty-slot or missing-value sentinel that every null check compares against. `Ly.cfl` holds the published command manager, and `Kd.brz` and `Kd.bsc` are the selectors that the two value-compare commands reduce to 16 bits. The logic works. What hurts is that a reader has to keep a mental map of which two-letter group means what.

I plan to rename at the group level only. Ph becomes Constants2, E becomes Elements with the sentinel exposed as Null, Ly becomes Layers and Kd becomes Display. Elsewhere Ct becomes Clients, with `aae` as ClientManager and `zl` as IsEnabled. I am leaving the member names under Constants2 and Layers alone (`cxz`, `cyb`, `cfl` and the rest). I don't yet know each code's meaning well enough to name it confidently, and keeping the members stable makes the change a mechanical substitution that is easy to review. I also thought about keeping the old names as aliases beside the new ones. Every reader would then have two spellings for one thing, so a straight rename is cleaner, and the compiler will flag any missed site.

The renamed expressions have to keep the exact same shape. The `& 4294967295L` masks stay on every returned code. The `& 65535` reductions of the Display selectors stay. The `<=` loop bound against `cxz` in ExecuteCommand, UnregisterCommand and RegisterCommand does not change, so the existing warning still holds: `cxz` must stay below the 11 slots or indexing throws. The comparison in the executor commands still checks the masked ExecuteByTag result against `cya`, using `cyw` or `cyx` as the tag.

The rename touches more than this file. The element-table setup publishes the command manager into `Ly.cfl` and passes `Ph.czb + 1` to SetCommands. VisuManager2 reads `Ly.cfl` back in GetInternCommandManagerBase and walks clients through `Ct.aae`. The native-control code uses `Kd.but`, `Kd.bux` and `Ct.zl`. All of these need the new names, and the groups themselves must be renamed where the global context declares them. Groups such as Cu and Rr keep their names for now. Many comments in this file still say Ph.cyb, Ph.cya, E.yd or Kd.brz. They need a look afterward so the prose matches the code.

The edge cases are the ones that already exist, and the rename should leave them untouched. ExecuteByTag still returns `cyb` both for a tag outside 0 to CommandCount - 1 and for an empty entry inside that range. RegisterCommand still returns `cyc` when no slot is free. The text-compare command still maps a missing owner to `cye` and a missing name to `cyf`, and it replaces a missing value with empty text. The other compare command still returns `cyd` for a missing first or second text.

Tests should pin behavior, not names. With the build compiling, I would check that an out-of-range tag and an empty entry both yield the masked `cyb` value. A full slot table should give `cyc`. Registering a command, then unregistering it, should free the slot. The manager returned by GetInternCommandManagerBase should be the same reference the setup code published. Each value-compare command should still return the low 16 bits of its selector.